Three pattern-window problems need fixing and pinning down with tests. Zooming out as far as it goes and then zooming back in never lands on 100% again. After resizing a pattern and undoing, the colour I had selected is no longer the selected colour. In the layers tool window, dragging a layer to a different row leaves the thumbnails out of step with the rows, so the pictures no longer match the layers. The zoom should round-trip, undo should keep the chosen colour, and every layer row should show its own thumbnail.

Zooming out currently halves the zoom with a floor of 0.1f. From 1 that gives 0.5, 0.25, 0.125, and then clamps to 0.1. Zooming in probably doubles, which from 0.1 gives 0.2, 0.4 and 0.8, so 1 is never reached. A floor of 0.125 is itself a power of two below 1, so doubling three times lands exactly on 1. It also keeps a cell wide enough that the view's mouse mapping does not divide by zero. In the existing zoom test, after six zoom-out clicks the zoom should be 0.125. Then three clicks on powiekszToolStripButton should bring it back to exactly 1f. I still need to check that zoom-in really doubles and has no cap that gets in the way.

For the resize, ResizePattern copies each old palette entry's ThreadColor into the new pattern. That creates fresh entries with new Ids. The click handler works around this by calling SetColor again by index. Undo, though, brings back the saved state, and the selected colour is probably matched by entry Id, so it no longer resolves. Taking the palette entry objects over as they are keeps the Ids stable across resize and undo. Patching the undo path instead would leave two sets of Ids in play. The test calls SetColor(1) and opens the resize item. A short Timer sets DialogResult.OK on any modal form, because PerformClick blocks inside ShowDialog. The test then clicks undo and checks that kolorToolStripButton.ColorIndex is still 1. The timer needs to be disposed afterwards.

For the layers view, listView_DragDrop inserts the moved item at its new row and moves the layer in the pattern. The item keeps its old ImageIndex, but the image list itself is not reordered. Once the list is rebuilt from the pattern, or whenever rows are expected to map to images by position, the thumbnails drift. What I want is for the LayerMove handler to reload the list, so that row i shows image i. The test adds two raster layers, activates the form, and opens the tool window through ShowLayers. It selects the third item and calls the drop handler with screen coordinates inside the first item's bounds. It then asserts the pattern's new first layer ("Auto") and that every item's ImageIndex equals its row.

Both new tests reach private members by reflection, so they depend on the current field names: fToolForm, patternLayersView, listView, zmienWymiaryToolStripMenuItem and cofnijToolStripMenuItem. The drop position is computed from Bounds plus a small offset so that it hits the top row whatever the item height.